Downloading a user note from the device silently loses text. Any piece of the note that contains upper-case "UN", such as "RUN 2 first", is dropped along with the device's own markers. Loading a saved note also garbles anything beyond plain ASCII, because each byte comes back as its own character. Notes should keep all of the user's text and load back as they were saved.

When a note is downloaded, the reply is split into pieces in arrBuffer. Today every piece for which Contains("UN") is true is skipped. That catches the "UN" line marker and the leftover "[UNEND" of the end marker, but it also catches user text like "RUN 2". I want to drop only pieces equal to "UN" or "[UNEND" and keep everything else. Exact comparison depends on the markers arriving with no stray whitespace around them, so I need to check how the reply is split. Pieces are still encoded with Encoding.ASCII, so non-ASCII characters still turn into '?'. I'm leaving that as it is here.

When a note is loaded, the stream is read one byte at a time and each byte is cast to char. Any multi-byte UTF-8 sequence therefore becomes several wrong characters. I'll collect the bytes into a List<byte> and decode them once with Encoding.UTF8. Pure ASCII files decode exactly as before. A test should download a note containing "RUN 2 first" and expect the lines "Call biomed", " ext 4711", "RUN 2 first", "Done". A multi-byte UTF-8 file should load back unchanged.